When I delete a quick-send page, the tab that stays selected can show the wrong panel. This happens when the deleted tab's index is still valid afterwards, for example after deleting the first of three tabs. The panel area should always show the contents of whichever tab is selected after a delete.

Today the delete handler removes the panel from mPanels first and then removes the tab at selIndex. The ordering comment assumes that removing the tab always moves the selection and so fires tabCtrlPage_SelectedIndexChanged, which then shows the right panel from the already shortened list. But when a tab other than the last one is deleted, the next tab slides into the same index. SelectedIndex often stays the same, no event is raised, and panelQuickSend keeps showing the panel that was just deleted.

The simplest fix is to call tabCtrlPage_SelectedIndexChanged myself right after the removal. When the event does fire, the handler just runs twice on the same state. That should be harmless, but I still need to check that it only swaps the displayed panel. I'll also reword the comment. A test should add two pages, select index 0, confirm the delete, and then check that two tabs remain and that panelQuickSend.Controls[0] is mPanels[0].